The sun-study daylight code does not build. In the daylight illuminance calculator, the grid point type used in both `ComputeIlluminance` overloads cannot be found. Make it resolve to the `GridPoint` type nested in `Normero.Core.Geometry.GridGenerator`, so the project compiles again without any change in behaviour.

This file brings in `Normero.Core.Geometry.GridGenerator` through a using alias named `Core`, then writes `Core.GridPoint` in both `ComputeIlluminance` overloads. The file itself lives in `Normero.Features.SunStudy.Core`. When the compiler looks up `Core`, it checks the enclosing namespaces before the file's using aliases. `Normero.Features.SunStudy` contains a namespace called `Core`, so the lookup stops there. `Core.GridPoint` then points at the sun-study namespace, and that namespace has no `GridPoint`.

I could fully qualify the type in each signature. I'd rather keep the alias and give it a name that clashes with nothing, `GridGen`, so the signatures stay short. The sibling diffuse irradiance file uses the same alias pattern, so it gets the same rename. Some other files import `GridGenerator` with a plain `using`, which probably fails if it is a class, so they need `using static`. No logic changes. The test is simply that the project builds and the illuminance results stay the same as before.